The PlantDataManager link class no longer builds against the current shared configuration and plugin libraries. It still refers to enum members under names those libraries have since renamed: the linking mode, the link status, the multiple-record behaviour and the acquisition modes. Its unqualified `Utils` calls also no longer resolve cleanly. Other link implementations are being brought in line with the same names. This class should compile again and keep behaving exactly as it does now: the same filters, status reporting, duplicate-record handling and acquisition-mode transitions. Until then, the data manager link cannot ship.

Today the class picks its filter by comparing `_linkConfig.LinkingMode` against `LinkingMode.Basic`. It sets `_status.Status = Status.Running` once setup succeeds. It checks `MutipleRecordBehaviorConfigType.TriggerPopUp` to decide whether to open the duplicate-record dialog. In the value update path it branches on `AcquisitionMode.Automatic` and `AcquisitionMode.Manual`. The shared enums now expose `Simple`, `Success`, `AskUser`, `Acquire` and `Override`. The other link classes are being moved to the same names: `LinkingMode.Simple`, `Status.Success`, `AskUser`. So this file simply stops compiling, and the fix is to point each comparison and assignment at the member that carries the same meaning.

The mapping has to preserve behaviour, so I work out which new member corresponds to which old one rather than matching by spelling. `Basic` is the equality-pair mode that builds a `SimpleDataFilter`, so it becomes `Simple`. `TriggerPopUp` is the "show a dialog per ambiguous object" behaviour, which is `AskUser`. In the acquisition logic, `Automatic` is the state where the value comes from acquisition, so it maps to `Acquire`. `Manual` is the state the user has taken over, so it maps to `Override`. Every `SetAcquisitionMode` call must follow the same pairing. Overriding an acquired value, or finding the record equal to the acquired value, switches to `Override`. Replacing an overridden value that differs from the record switches back to `Acquire`. If any one of these is swapped, the code still compiles but silently inverts the state machine, so I check each branch against its comment.

The status assignment is less obvious. The old value was `Running`, and the other links now use `Success` for "setup completed". The comment says this point is reached only when setup succeeds, so `Success` matches the intent. Anything that reads the status to decide whether the link is usable probably needs a look to confirm it expects `Success`.

For `Utils`, I could add a using alias or reorder usings. But the surrounding code is gaining a `using FenroNor.PluginUtils;` elsewhere, and the name `Utils` probably becomes ambiguous between a class and a namespace. Fully qualifying `FenroNor.PlantToolsCommon.Utils` at each `ExternalValueToString` and `AreEqual` call removes any doubt about which helper is meant. It is a bit verbose, but it keeps the file robust to future using changes.

Edge cases stay as they are. In non-simple mode, `ComplexLinkingData.Condition` is still read without a null check, and a column that is both linked and mapped can still make `propValues.Add` throw. I am not touching those here. The comments still speak of "Basic mode", "Manual" and "Automatic". They remain understandable, though they could be refreshed separately. The other link classes and any config UI that sets these enums also need the new names, and they are being changed alongside.

Tests should pin down the following. In `Simple` mode, initialisation builds a `SimpleDataFilter` and registers linked columns in pair order. A successful setup leaves the status at `Success`. With `AskUser`, an object matching several records goes down the dialog path. For acquisition properties with override enabled, an `Acquire` property whose record equals the acquired value flips to `Override` with no write. An `Override` property whose record differs flips to `Acquire` and gets the record value. Without override, an `Override` value is never touched, and unchanged values produce no change entries.